The holder scripts handle left and right input (arrow keys and horizontal swipes) through methods called Check1 and Check2. The names say nothing about which way the holder turns, so readers keep having to open the bodies or doc comments to find out. Rename them to say plainly that they turn left and right, in every holder script, with behaviour left exactly as it is.

In newholder, Update sends the LeftArrow key and a leftward swipe (sendLeftMessage with dPos.x < 0) to Check1. It sends RightArrow and a rightward swipe to Check2. Check1 steps the holder from face 1 to 2 or from 3 back to 1, and Check2 mirrors it. The only thing wrong is the naming, so the fix is a pure rename to TurnLeft and TurnRight. I prefer this over something like Rotate(int direction) because merging the two would change the structure, and the sequential-if ordering the comments warn about could break. These methods are private. They are called from within the class, not through SendMessage strings (those send SwipeLeft and similar), so nothing reflective depends on the old names. I still need to grep the project to make sure no string-based call uses "Check1" or "Check2".

The same pair exists in finaltesting and holderwithwater, so I rename them there too and update any doc comment that mentions Check1, such as "mirroring Check1". Nothing else changes. A test only needs to confirm the holder ends up in the same pos and z angle after left and right presses as it did before.